The test harness's `print` command tells us very little about an `Image`. It reports the colour and, for buttons, whether the button is enabled. It says nothing about the sprite the image is showing. That leaves a gap for screens that draw into a texture at runtime, such as the gaze test's line canvas, or that depend on an image having a sprite at all: a test cannot check them. I want `print` on an image to also report the size of its sprite, when it has one. The existing test expectations that quote image output need to match the new format.

For an object with an `Image`, the print helper currently returns "color " followed by the image colour. If the object also has a button, it appends " enabled " and the button's enabled flag. Nothing else about the image is reported. That is enough for the title and option screens, where the colour shows which choice is selected. It is not enough for the gaze test I am adding. There, the result screen draws the pointer path into a texture shown on `LineCanvas`, and the meaningful check is that a full-screen texture of 1920x1080 is actually there.

I will report the sprite as the texture's width and height, written as "sprite WxH". I append it only when `image.sprite` is not null. A sprite name would be a weaker signal for textures created at runtime, because those probably carry no useful name. Dimensions distinguish a full-screen drawing surface from a small UI graphic. If an image uses an atlas, the texture size would be the atlas rather than the sprite rectangle. For what these tests check, that is probably acceptable, but it is worth keeping in mind when reading the output. Images without a sprite print exactly as before. Objects without an `Image` still fall through to "active".

The suffix goes after the enabled part, so the order is colour, then enabled, then sprite. That keeps existing expectations a simple extension of what they were. It also means a button and a plain image differ only in whether "enabled" appears in the middle.

Several assertions in this test file quote the image output and have to follow. `ExperimentBtn` on the name-entry screen now prints with "sprite 4x4" at the end in both its disabled grey and enabled white states. The same applies to the option screen buttons: `9LBtn`, `15Btn`, `FollowTarget7Btn`, `FollowTarget3Btn` and `AnimationOFFBtn`. The `Assert.Equal` checks would fail outright without the update. The `Assert.Contains` checks against the whole output would still pass on the shorter substring. I will still extend them so they pin down the full line, including that the button has a sprite.

For the score histogram, `ScoreBar(Clone)#49` is asserted with `StartsWith` on its red colour, and that would keep passing unchanged. I will tighten it to expect " sprite" right after the colour. The bars are not buttons, so no "enabled" part should appear between the colour and the sprite. I will not pin the bar's texture size, because the check is about the bar being the darkest red and actually rendering an image. The other score bar checks are untouched: `#61` exists and `#62` is not active.

The new gaze test is what this output format serves. It expects `LineCanvas` to contain "sprite 1920x1080". The same test checks the ranking file written after a first run. That depends on the fix in `OutputResult`, which moves the "empty file gets the score as its first row" step after the insertion loop, presumably so a first record is not added twice. That change belongs with the ranking code and needs no edit here. Within this file, the remaining image assertions are the things to pin down: the exact strings for each button state, and the colour-then-sprite shape for plain images.